The utility code in the FCCLookup project builds with a steady stream of compiler and analyzer warnings. Exception variables are caught but never used, locals are assigned and then ignored, casts are redundant, and `.ToString()` is called on values that are already strings. One catch block does a self-assignment that has no effect. The noise hides real warnings and makes the helpers harder to read. The code should be tidied so these warnings go away. Font conversion, control recoloring and clearing, geocoding, and grid export must all behave exactly as they do today.

This file holds a set of static helpers. There is font-to-string conversion with a fallback to `Font("Arial", 8)`. There are recursive walkers that set BackColor, ForeColor or Text on TextBox, Label and ListBox controls. There are geocoding routines that parse Google and Yahoo-style XML responses, and a DataGridView-to-delimited-text exporter. All of them work, but they carry leftovers the compiler complains about. Several `catch (Exception ex)` blocks never read `ex`. `dataLength` in the string-to-font converter is computed and then dropped. In the font-to-string converter, `myFont` exists only to be returned. Each XmlDocument-based geocoder copies `InnerText.ToString()` into `dbl` and `lng` just to pass them to `Convert.ToDouble`.

The recoloring walkers test `ctrl is TextBox` (or Label, or ListBox) and then cast before assigning BackColor, ForeColor or Text. Those properties belong to the base class of the loop variable, so the cast does nothing. I can assign on `ctrl` directly and the type check still decides which controls are touched. Whether the properties are overridden in these subclasses makes no difference, because virtual dispatch picks the same member either way. I could switch to pattern matching (`ctrl is TextBox tb`), but dropping the cast is the smaller change and matches what the walkers actually need.

In the geocoders, `ReadToEnd()` and `InnerText` already return strings, so the `.ToString()` calls go. `ToLower()` stays on the status comparison. I parse straight from `latNode.InnerText` and `longNode.InnerText` with `CultureInfo.InvariantCulture`, as before. In the XDocument-based geocoder I rename the awkward `xElement`, `xElement1` and `xElement2` to a single `location` element and read `lat` and `lng` from it inline. The order of element lookups is unchanged, so a missing node still throws where it did. That exception still reaches the catch, which still sets `valid` false. In the method that catches `Exception ex` around the Google geocode, I leave the catch alone, because its body presumably uses `ex`.

The exporter needs the most care. Inside `catch (NullReferenceException ex)` it appends `(strLine == null ? "" : "")` to `strLine`, which appends an empty string either way. Removing it makes the catch empty, and I drop the variable name as well. A null cell value still adds nothing and the delimiter logic after it still runs, so the output stays the same. I am keeping the control flow as it is rather than replacing the exception with a null check. That would be cleaner, but it is a behavioral rewrite and outside this cleanup. The broad catches that swallow errors in the font converters also stay, for the same reason.

The edge cases here are mostly about making sure nothing moves. An unparseable font string still yields Arial 8. A missing status or error node still throws a NullReferenceException in the same places. Number parsing still uses the invariant culture, so comma-decimal locales are unaffected.

The matching zip-code file gets the same treatment, merging declare-then-default pairs into single initializations, so the cleanup is consistent. Tests should pin the observable behavior. Font round-trip should work and an invalid font string should return Arial 8. The recursive color and clear helpers should only affect the targeted control types inside nested containers. Grid export with null cells should produce empty fields between delimiters. The geocode parsers should read lat and long correctly from canned XML under a non-invariant current culture.